Three scenes misbehave across repeated use. In the wine scene, starting a second round after going back keeps the relaxation count from the previous round, so the new round can finish early or show the win tip at once. In the EEG scene, dropping and reconnecting the headset seems to leave the curve scrolling faster than one point per frame. The lines scene draws only the relaxation line and no attention line. Each round, reconnect and chart should behave as on first use, and tests should hold these behaviours in place.

The wine scene keeps a running meditation count, medTime, that Run increments while GetMeditation stays above 70. Nothing sets it back to zero when a round starts, so after a win, ClickBack and ClickStart, the next round starts from the old total. The fix I am going with resets medTime at the top of Run, since every round goes through there; resetting it only on ClickBack would miss any other path into a new round. My test plays a full winning round at meditation 80, waits 11 seconds, goes back, starts again, and after 1.5 seconds expects medTime to be 2 and the winTip alpha to be 0. A leftover count would show both in the wrong state.

In the EEG scene, the ShowJM loop waits two seconds each time signal quality is 0. The fix waits only when jm4 is not yet active, so once the brain shows, the loop goes on every frame. On disconnect the curve hides and isShow resets. My guess is that reconnecting starts a second curve while the first one is still running, so each frame moves the points twice. I need to check how the other file stops the curve on disconnect. The test connects, sends a poor signal of 50, disconnects, reconnects, waits, feeds raw data of 500 and waits 0.1 seconds. It then counts linepoints with y above 384. With one shift a frame, that count should be 4 or 5. A doubled curve would go past that, so I use an InRange bound and not an exact count, because frame timing can vary.

The lines scene builds four positions each second but draws only the zMttLine segment under medLines, even though the attention label updates. The attention pair in linesPosition already exists, so the attention segment should be drawn the same way and parented under attLines so it scrolls with the time marks. The list of segments now holds two entries per second. The cap therefore becomes 600 in total, trimmed in a while loop so it cannot drift above that.

I am adding an attLines assertion next to each existing medLines one. That means 7 zAttLine children after the short run and 300 after the five-minute run. This shows the attention line gets drawn and that each line is capped at 300 on its own.